Under Mono, a dictionary tab opened in the main window renders badly. The search panel's entry-type and sphere-type combo boxes stay empty. The anchored controls of the panels come out with the wrong widths. The app should look and work the same on Mono as on .NET, so Linux users get a usable search tab.

Right now the FindPanel constructor adds its combo boxes, labels, FindTextBox, noreg, FndBtn and Findres, and never gives the panel a binding context of its own. The bound lists enttype and sphtype only fill once a BindingContext reaches the panel. Mono gives none to a panel that sits inside a tab page, so those lists stay empty. I could delay the data binding until the panel becomes visible, but that scatters the fix. Giving the panel a fresh BindingContext after the controls are added fills the lists at once on both runtimes.

The width problem comes from the tab page's size. ShowArt and FindPanel are laid out for 704 x 544, and ShowArt computes its button positions from t.Width. Mono starts a new tab page at 200 x 100, so the anchored children get squeezed and lose their widths. Sizing the tab page to 704 x 544 before adding ShowArt and FindPanel keeps the anchors right. A test should open a tab on Mono and check that both combo lists have items and that ArtBox and Findres are full-width.